The multi-tenancy setup program cannot be run unattended. Started with /silent and a settings file, it does not go through the multi-tenancy installer's checks and exit cleanly. Silent mode should dispatch to the multi-tenancy installer whenever the install data is multi-tenancy. On a machine without IIS, the run should fail the HTTPS binding check, write that reason to the silent-install log in the temp folder, and exit with code 1. This lets unattended deployments and tests detect the failure.

Today CheckAndProcessForNonInteractiveModes does nothing but throw NotSupportedException, on the grounds that the edition installers are not built. Any /silent run of the multi-tenancy setup therefore ends in an unhandled exception. It never reaches the installer's own prerequisite checks and never writes a log. I am wiring the silent path to pick the edition from the install data and then the action from the switches. I am not adding a multi-tenancy-only path, because all three editions need the same dispatch.

This test file covers the multi-tenancy program only. It needs a new fact that runs that executable under xvfb-run with mono and /silent, passing a minimal settings XML that sets only the cache type. The settings file lives in a fresh temp folder, and HOME, TMPDIR and MONO_REGISTRY_PATH all point into that folder. Pointing TMPDIR there matters: the log is written to the temp path, so this is how the test finds ContosoTaldeRoMultiTenancySilentInstall.txt without colliding with other runs. It also needs a Desktop folder under the fake home, as the screen tests create, and MONO_IOMAP=all.

The assertions should pin down two things. The exit code must be exactly 1, not a crash code. The log must mention "HTTPS binding", since that is the first check expected to fail without IIS. Whether the installer really checks the binding before anything else and exits with 1 still needs a look in MultiTenancyInstaller. If a missing cache setting or a registry lookup fails first, the assertion will tell me. The test deletes the temp folder at the end, but only after its asserts pass.